The main menu test only checks three minigame buttons, and it accepts a scene that "is not there yet". So a button that points to a missing scene, or one that does nothing, still passes. Every minigame button in the menu (store, building, cooking, bicycle, memory, workout, berry picking) should load its real scene, in order. The score/points display should also appear in the menu, starting at 0, and never leak into minigame screens.

Today the test clicks StoreGame, WorkoutGame and BerryPickingGame, returning with "load 0" after each. It uses loose regexes that allow the "is not there yet" suffix, so a missing scene still passes. Four other buttons are never touched: BuildingGame, CookingGame, BicycleGame and MemoryGame. I want the test to click all seven, then MenuViewButton and SampleSceneButton. It should collect every output line that starts with "scene " and compare the whole sequence exactly against Kauppapeli, Kokoamispeli, Kitchen, Labyrinttipeli, MuistipeliScene, Workout, Instructions_Berry and SampleScene. An exact ordered array catches wrong scenes, missing loads, extra loads and the "not there yet" fallback all at once, which per-scene Matches calls would not.

For the points display I assert that the last screen contains `text ScoreText "0"`. I also assert that ScoreText does not appear anywhere before the final "scene SampleScene" line, so no minigame screen shows the score. The score should probably show only after returning to the menu via SampleScene. The Where/ToArray calls need System.Linq. That is probably covered by implicit usings, but it is worth checking. The existing check that StoreGame is on the last screen still applies. If the scene or score wiring is not yet in place in the project, this test will fail until it is.